When a player collects house rewards, such as with the collect-all button in the house, the obtain popup appears but the house's wood and stone totals stay the same. The room does not redraw with the new amounts, and anything that depends on those totals acts on stale numbers. Rewarded wood and stone should add to the house's resources and show on screen right away.

Both ShowReward overloads in RoomManager, the one taking an exp value and the one taking a ENUM.RoomReward type, only forward the items to GameManager.ShowCommonObtain. Nothing updates the cached house info that GameAPI.GetHouse_Get_Me_House returns. The wood and stone in the reward therefore never reach wood_point and stone_point on the client, and the room panel keeps showing the old values until something refetches. A new house test probably expects the wood text to read "20" after collecting and confirming, so the local state has to move.

I'll add one private helper and call it at the top of both overloads, so the two paths can't drift apart. It walks the items, skips any whose type isn't ENUM.ItemOneSlotType.Currency, and compares item.id as a string against the int value of ENUM.Currency.wood_point or stone_point. A match adds item.count to the matching field. Other currencies and non-currency items are ignored. After the loop it calls GameManager.onRoomRefresh if a handler is registered, because no Room panel may be listening. Refetching the house from the server would be the obvious alternative, but it adds a round trip before the popup. I still need to check whether the server response already includes the totals and whether items can be null. A test should pin the displayed wood count and the house level after collect-all.